The position-based overload of SetTraceMarker in the STL verification sheet stores the position's string form in a temporary variable that is used only once, right before it is passed on. This adds noise to a tiny forwarding method. The method should read as a plain one-line delegation, with no change in behaviour.

Right now SetTraceMarker(aTrace, aDispModeType, dPosition, aMarkerType) converts dPosition with ToString(), puts the result in strDsName, and immediately passes it to the overload that takes a data source name as well as the position. The local is never read again and its name adds nothing beyond what the expression already says. I am going to inline dPosition.ToString() straight into the call and return that call's result.

The call is the same before and after: ToString() still runs with no arguments, so it still uses the current culture's formatting, and it still runs once, before the delegated overload. Switching to invariant culture or a format string might be worth thinking about, but it would change which marker names appear, so it does not belong in this cleanup. Nothing else needs to change. A test should confirm that a marker set by position still gets the name it got before, for example for a fractional value.